Model objects in the vSphere bindings never compare equal once the JSON they were read from carries fields the model doesn't know. Deserializing the same payload twice gives two objects that `Equals` calls different, and their hash codes don't match. This breaks de-duplication, dictionary lookups and test assertions. Equality and hashing should treat the unknown fields as data: same values, equal objects with equal hashes; different values, not equal.

Right now `Equals` in these models ends with `this.AdditionalProperties == input.AdditionalProperties`, or an explicit `ReferenceEquals` in one sibling. That is a reference check. It only passes when both sides have no extra fields, or share the very same instance. `GetHashCode` folds in `AdditionalProperties.GetHashCode()`, which is probably the default identity hash. So two models built from identical JSON with unknown members differ in both `Equals` and the hash. One sibling's comment even says that reference equality "holds when neither side had unknown fields".

I could compare the `AdditionalProperties` view entry by entry, as `Params` already does with `SequenceEqual`. But the extra data sits in `_jsonExtensionData` as JSON tokens. `JToken.DeepEquals` already gives structural comparison of nested objects and arrays, and it treats two nulls as equal. `JToken.EqualityComparer.GetHashCode` is its matching hash, so equal objects get equal hash codes. I'll apply this to both model types in this file and to the sibling model files, so the behaviour is uniform.

The hash guard still tests `AdditionalProperties != null` but hashes `_jsonExtensionData`. I need to check that the comparer copes if the backing field is null while the view isn't; it probably returns 0. I'll drop the comment claiming the hash is 41 when the extra fields are null, because the hash now depends on the backing field as well as the view. Tests should cover three cases. Two instances deserialized from the same payload with an unknown field must be equal and share a hash. Differing unknown values must be unequal. Instances with no extras must stay equal.